The game no longer builds or runs cleanly against the XNA setup we are targeting. Several sources import namespaces like GamerServices, Storage and Net that aren't needed and aren't available. The main game class references a demo-screens namespace with the wrong casing and loader-mode enum values that don't match the loader. Its meshes also use 32-bit indices, which the default graphics profile can't handle. The project should compile and render the large meshes again.

In the main game class, the constructor creates the GraphicsDeviceManager without choosing a profile. The buffer classes across the project build index buffers from int arrays, so they use 32-bit indices. Reach supports only 16-bit indices, so the device has to run HiDef. I'll set GraphicsProfile to HiDef right after creating the manager, before anything touches the device. That is simpler than rewriting every mesh to 16-bit indices, which could break meshes with more vertices than a short can address. The buffer classes switch to IndexElementSize.ThirtyTwoBits to match.

The compile breaks are in the same file. The using for demoscreensinc has to become DemoScreensinc, since the screen classes declare that casing. The GamerServices import goes here and in the other files. In the update loop, the checks against enmLoaderCollectionMode use GetSinglesFirst and ExecuteSinglesFirst. I'll point them at elcm_ShowProgress and elcm_SingleExecute instead, which is probably how the enum is declared; I should confirm that. The intent stays the same: in one mode, report the next loader's name and progress to screen0, and in the other, run one loader step per update. A test should confirm the device reports HiDef and that loading progresses through both modes until ExecutedAll returns true.